The import wizard can only read and write the database of the company currently open, so there is no way to rehearse an import against a copy of that database. It should be able to work against another Access or PostgreSQL database of the same engine as well as the company's own.

Right now AccessContextoImportacion has a parameterless constructor, and its static Abrir helper always calls AppSession.CrearConexionEmpresa. Every lookup of tables and columns therefore runs against the company that is open. The writer and the lot registry have the same hard-wired dependency. The wizard is going to open an Access file or a PostgreSQL database the user chooses, so the context has to read from whatever connection it is given.

I'll give the constructor an optional Func<DbConnection> that produces an unopened connection, and default it to AppSession.CrearConexionEmpresa so the existing call sites behave as before. Abrir then becomes an instance method that calls the stored factory and opens what it returns. Passing a factory rather than an already open connection keeps the per-call open/dispose pattern intact. It also lets the connector share the same factory with the writer and the lot registry. DbEngineHelper.Comillas stays static and still follows the open company's engine, which is why a copy has to use the same engine. The cached column and table-name data are per instance, so they never mix databases. A test should open the wizard, connect it to the company's PostgreSQL base, and check that importing and undoing still work.